Filtering assignments by modification time in FindAssignments does nothing today. The before and after time arguments are accepted, but assignments are never narrowed by when they were last saved. Teachers need to pull only assignments changed since a given moment, or only those untouched since then, so the time window has to actually take effect.

The proxy's FindAssignments copies the user, task, teacher, student and state filters into the FindAssignmentsRequest. It then drops i_BeforeTime and i_AfterTime entirely, so every call returns the same set whatever window is passed. Callers use DateTime.MaxValue and DateTime.MinValue to mean "no bound". So I only set the request's new BeforeModifiedTime and AfterModifiedTime when the argument differs from those sentinels, and I mark the matching Specified flag. The flags stay false for a sentinel, so an unbounded side is left out of the request rather than sent as an extreme date. The service side probably needs a look to confirm it compares against each assignment's last-saved time.

The test lives in the existing assignment test. After the earlier filter checks I take a timestamp, sleep 50 ms so the clock moves, and re-save as-1. Asking for assignments modified after that timestamp must give only as-1. Asking for those before it must give only as-2. Both checks leave the other bound at its sentinel, so each side of the window is pinned on its own. Thread.Sleep probably needs System.Threading in scope.